The example world places each world's teleport close to spawn, so it cannot check the help arrow that should point to a far selected target. The teleport needs to sit far enough away for that arrow to appear, and to disappear once the ship flies closer.

Each example world puts its teleport at x = 2000, next to the station at z = -400 and the bot and wing near the origin. The new marker and arrow test selects the teleport and expects a HelpArrow parented to the ship. It then moves the ship to x = 2500 and expects the arrow to go away. With the teleport at 2000, the 2500 point overshoots it, so the test cannot show a target that starts far and then becomes near. Moving the teleport to x = 5000 makes the starting distance clearly far. The 2500 point then sits between spawn and the teleport. I am changing only the position, not the id, size, type or RACE component, so other tests that look up "teleport-" + world should be unaffected. Tests that rely on the teleport's distance still need a look.

The raider that test spawns sits at x = 4000, between 2500 and the new teleport position. Markers are counted for all objects, so it is probably worth checking that nothing depends on the teleport being the farthest object or within a fixed range. I will probably also need to check whether the far threshold in the arrow logic is set so that 5000 counts as far and 2500 does not. The test should confirm that the arrow appears after the teleport marker is clicked and is gone one frame after the ship moves.